Several test classes each keep their own private copy of the same small helpers: saving an object through DBService and asserting the save did not fail, walking every control under a parent, and finding a rectangle's centre point. The reservation tests also have their own recursive control finder, and its indentation is off. The copies can drift apart, and each new test class tends to add another one. I want one shared set of helpers that every test class uses, with no private copies left, and the existing tests should check exactly what they check today.

In this file, `Save` builds a `Reservation`, asserts that `DBService.Instance.Save(reservation).HasFailed` is false, and returns it. `NewGuest` does the same for a `Guest` with a random name. There is also a private `Find<T>(Control, string name = null)`. It walks `control.Controls` recursively and returns the first child that is a `T` and, if a name is given, has that `Name`. If nothing matches it returns null. Its opening line is indented wrongly. The reservation form test uses it by name for `ucNumberOfDays`, `ucRate`, `ucRoom` and `ucReservationNumber`. The filter form test uses it without a name for the `ReservationFilterDetailControl`, the generic `ListControl` and the filter's `LinkLabel`.

The planner tests and at least one other test class carry their own identical `Saved<T>` and, in places, `All(Control)` and `Middle(Rectangle)`. The planner test even has a local `middle` lambda next to its private `Middle` method. I'll put `All`, `Saved` and `Middle` into one public static class, `TestHelpers`, in the test namespace. Each test class then pulls it in with `using static Dradavex.Tests.TestHelpers`, so the call sites still read as plain `Saved(...)` and `All(...)`. I prefer this to a common base class because the xUnit test classes already have their own constructors and setup, and a static import forces no inheritance on them.

In this file, `Save` and `NewGuest` become one-liners around `Saved(new ...)`. Their names and signatures stay the same, so no test body changes for them. I'm removing `Find` rather than moving it to the shared class. Every use can be written as `All(x).OfType<T>()` followed by either `.Single(c => c.Name == "...")` or `.First()`. One enumeration helper covers both cases and avoids a second tree-walker that does almost the same job.

I need to check that the order and results match. `All` yields a control and then all of its descendants before moving to the next sibling. That is the same pre-order that `Find` uses when it tests a child and then recurses into it. So `.First()` picks the same control `Find` picked for the unnamed lookups. For the named lookups, `.Single` is stricter than before. It throws if no control has that name, which is clearer than the null dereference `Find` would have caused. It also throws if two controls of that type share the name, where `Find` silently took the first. Those four names are probably unique inside `ReservationDetailControl`, but if one turns up twice the test will now say so, and I'll check it then. The file already uses `Cast` and `First`, so LINQ is in scope.

Elsewhere, each class that kept a private `Saved`, `All` or `Middle` has to drop it. A private static member with the same name would otherwise hide the statically imported one, or clash with it. The planner's local `middle` lambda can go too, in favour of `Middle`. Any `Descendants` helper used like `All` should switch to `All`. A `using System.Collections.Generic` that only served a removed `All` can also go. `NewRoom` in this file probably still saves by hand and needs a look to see whether it should use `Saved` as well.

No new test is needed. This changes how the tests are organised, not what they check. What has to hold is that the reservation detail, filter form and planner tests keep passing with the same assertions. In particular, the default and custom rate, the reservation number prefix and the filter's month range must come out as before.